The two scroll-sync handlers that keep the back and front lists aligned, lsBack_ScrollChanged and lsFront_ScrollChanged, use the local names sv1 and sv2. Readers have to work out which viewer belongs to which list, and that makes it easy to mix up the direction of the sync. The locals should have names that say which side they belong to, and the behaviour must stay exactly the same.

Each handler looks up the first ScrollViewer under lsBack and the first under lsFront with UIHelper.FindChildren, then copies one viewer's VerticalOffset onto the other. lsBack_ScrollChanged pushes the back offset to the front, and lsFront_ScrollChanged does the reverse. With the names sv1 and sv2, the only way to tell which is which is to trace the lookup lines. I'm renaming them to backScroll and frontScroll so that each ScrollToVerticalOffset call reads plainly as "follow the back" or "follow the front". This is a naming-only cleanup, in line with similar tidy-ups elsewhere, such as a lst local becoming devices.

Pulling the shared lookup into a helper is tempting, but I'm keeping this to a rename so behaviour can't shift. For the same reason, the existing traits stay as they are: FirstOrDefault can return null, and each handler triggers the other's ScrollChanged. No other code needs to change. A quick manual check is enough: scroll either list and confirm the other follows in both directions, just as it does now.